The autosave timer and the "recover backup" menu command each build the autosave file location and decide for themselves which model sources qualify. The two copies can drift apart, so recovery might look somewhere other than where autosave writes. Both should share one definition.

Right now tmrAutoSave_Tick and RecuperaBackupToolStripMenuItem_Click each check whether the model's ModelSource.SourceType is DataFile or NativeFile. Each then appends "\autosave.3bk" to SourcePath on its own. The tick handler saves there and otherwise disables the timer. The menu handler loads from there if the file exists and otherwise shows the MainForm_autosave message. The rule is the same in both places but written twice, so a change to the filename or to the allowed source types in one place would quietly break recovery.

I'll add a private AutoSavePath that returns the path, or Nothing for any other source type. Both handlers will branch on Nothing, which keeps their current fallbacks. The menu handler still needs the file-existence check. AutoSavePath reads Model directly, and the menu handler did not guard against a null model before either, so its behaviour there is unchanged. A test should pin down that the tick and the recovery resolve the same path for DataFile and NativeFile sources, and that other sources get Nothing.